The customer script quietly carries on when something it depends on is missing. If the scene has no cashier, no reputation controller, no quest or achievement lists, no animation name list or no navigation agent, the customer skips that step without any error. The worst case is payment: the bill is cleared and the money simply disappears. This hides broken scenes and setup-order mistakes, and the test harness, which checks that no exceptions were raised, cannot catch them. Customers should rely on these pieces being present, so that a misconfigured scene fails visibly instead of passing as healthy.

Right now the customer code guards almost every call into another system. When it leaves, it looks up a CashierAI and only calls NewCustomerToServe if one exists. It looks up a ReputationController the same way before calling UpdateReputation. Achievements are bumped only if CafeAchievements.AchievementList is non-null, and the urgent-bladder quest step checks CafeTutorialQuest.ListofQuests for null first. PlayAnimation returns early when CustomerAnimationList.listofnames is null. The movement helper lazily caches a NavMeshAgent in a field and only sets a destination when that agent is found.

Each guard looks harmless alone, but together they turn real setup faults into silent misbehaviour. The payment path shows it best. With no cashier, the guard skips the hand-off, yet Info.TotalSpent is still set to 0 straight afterwards. The money is gone and nothing reports it. A missing agent is just as quiet: the customer never moves, sentto never changes, and the arrival check keeps returning false. In a scene run where Host.Exceptions is asserted empty, that reads as a pass.

I could log warnings instead, but the tests look at exceptions, not logs, and a warning can still be ignored. The simpler route is to call these dependencies directly. A missing cashier, reputation controller, list or agent then throws a NullReferenceException at the exact spot. For the agent, the cached field adds nothing. GetComponent<NavMeshAgent>() only runs when the destination differs from sentto, which is rare, so I'll drop the field and look the agent up inline. The anim null check in PlayAnimation stays, since it only skips playback rather than hiding lost state.

The risk is ordering. Removing the ListofQuests null check means the urgent-customer path indexes ListofQuests[1] whenever a customer with a high bladder is released. The AchievementList access runs on every non-tutorial departure of a customer who visited. I still need to confirm both lists, and listofnames, are always built before any customer can reach those paths, including in tutorial and non-tutorial test scenes. It also means ListofQuests needs at least two entries. Any scene that spawns customers without a CashierAI or ReputationController will now throw, so I'll check the shipped scenes and test fixtures for that.

Tests should pin down the normal full visit. A customer arrives, pays, and leaves; the cashier receives the spend and any tip; reputation and daily happiness are updated; and Host.Exceptions stays empty. A run with the agent present should show the customer actually reaching its destination. Any existing test that only passed because a guard swallowed a missing object needs a fresh look rather than having the guard put back.